Two things are broken. A background filler with jitter (randomize) leaves stray stars at its origin whenever a jittered position falls outside its fill area. Deselecting an arena icon that has no selected sprite assigned throws a null reference error. Star fields should stay inside their area, and the menu should run without errors. Both cases need regression tests.

In AreaFiller, each grid cell first instantiates fillPrefab under the filler's transform and only then computes the jittered position. If fillArea does not contain that position, the loop continues. The object already exists, though, so it is never moved and never added to objects. It sits at the parent's position, outside the intended area, and probably escapes later cleanup. I'll compute the position first and instantiate only after the Contains check passes. Destroying the object on the skip path would also work, but it wastes an allocation per rejected cell.

In GameArenaIcon's deselect branch, spriteSelected is dereferenced unconditionally. A null guard there is enough. For tests, I'll clone the scene's BackgroundFiller, set randomize to 1, call SetFillRect with a known rect, and assert that every child transform other than the root lies inside that rect. For the icon, I'll null out Deathmatch's spriteSelected, run a frame, and assert that Engine.Errors is zero.